The building info dialog that DialogTester opens cannot be used in the test scene yet. The ProgressEntry prefab the harness builds has a bar but not the background and fill images that the progress entry controller works with. It should be complete enough that the dialog opens for a random building and shows its name, its progress bars and a working close button, so the dialog can be covered by tests.

The harness creates the ProgressEntry prefab inline. It adds a ProgressEntryController and wires only progressBarController to a bar made by AddBar. backgroundBarImage and foregroundBarImage stay null. When BuildingInfoContent fills its progressContainer with entries, the controller probably reads those images, so the dialog fails or comes up empty. Adding two more assignments inline would make the already long setup method longer. I'll move the prefab construction into its own static builder that returns the controller, the same way MessagePrefab does.

Inside it I put a Background image directly under the bar. The fill image goes under a separate "Fills" RectTransform, also under the bar. The separate parent matters because the entry probably adds more fills below the first one for extra values, and they need a place of their own rather than being mixed in with the bar's other children. I still need to check how the controller sizes and orders those fills.

The new test should open the building dialog through the tester. It should check that exactly one popup is shown and that its title matches one of the five building types' names. The body's progressContainer must hold at least one ProgressEntryController. The single button must read ACCEPT, and clicking it must leave no popup open.